Looking up a consignment's current agent/driver assignment can return another client's cached result. Entries are keyed only by consignment id and the include-inactive flag, so the client id is ignored. Each client should get its own cache entry so lookups never cross between clients.

GetCurrentConsignmentAgentDriverAssignment builds its cache key from idConsignment and includeInActive alone, for example "123_True". It then reads CacheGlobal under CacheKeys.GetCurrentConsignmentAgentDriverAssignment. The method also takes idClient, which probably filters the underlying query, but the key ignores it. Two clients asking about the same consignment with the same flag therefore share one entry, and whoever fills it first decides what the other sees. skipCache does not help here. It only skips the read: the lookup still happens, and the result is written back to the same shared key.

The simplest fix is to append idClient to the key format, giving "123_True_7". Each client then gets its own entry, in the same way the flag already splits entries. The comment above the key needs updating to match. Any other code that builds this key by hand, for invalidation for example, must use the new format or it will miss the entries, and that still needs checking. Old-format entries simply age out. A test should call the method for two client ids on one consignment and show that each gets its own result.